Detail view models such as the RF document detail register a product-update handler on the shared entity event store that holds them strongly. A closed window's view model therefore stays in memory and keeps reloading its lines on every product update. Closed view models should be freed and should stop reacting.

Right now the constructor of DocumentRFDetailVM registers a lambda with _entityEventStore that calls RefreshLines() on this. The store probably lives far longer than any one window. Since the delegate captures the instance, the store keeps every detail view model ever opened reachable. Each of them also runs RefreshLines on every EntityUpdatedEvent<Product>, even after the user has closed it. I don't see an unregister hook I could call on close, so I won't add one. Instead the lambda captures a WeakReference<DocumentRFDetailVM> and a local closed flag. A RequestClose subscription sets the flag. I need the flag because weak references alone don't stop a closed but not yet collected instance from refreshing.

The RequestClose lambda only refers to a local captured by the same closure, not to the store, so it adds no new path that keeps the instance alive. The other detail and index view models have the same pattern and get the same treatment. Index views without a close event rely on the weak reference alone. A test should check that the handler does nothing after RequestClose, and that a dropped view model can be collected while the store is still alive.